The metrics label code asks the path metrics object `a()` to choose between its two summary formats. That name says nothing about what is being tested, so the call sites are hard to read and easy to get wrong. The accessor should say plainly that it reports whether the path is closed.

Right now the metrics label is built from `PlotHelpers.BuildPathMetrics(list, _closePolygon.Checked)`, and `metrics.a()` decides the format. When it is true, the label uses `amD()` with the point count, `Length()`, `Length()` divided by 10000, and `Radius()`. When it is false, it uses `amc()` with only the count and `Radius()`. The shape entry's own accessors are moving to descriptive names, including `IsClosed()`/`SetClosed()`. So I'm renaming the call to `metrics.IsClosed()` and updating the comment above it to match. I'm renaming rather than adding an alias next to the unclear name, because keeping both names would leave the ambiguity in place.

The behaviour must stay identical: same formats, same arguments, and the raw checkbox still passes through as before. `MainForm4` has the same pattern and needs the same rename. A compile-wide search should catch any remaining `a()` callers on the metrics type. A test should check that a closed path still gets the longer summary and an open path the shorter one.